When buying an extra Endless Purgatory challenge, the team view decides the player cannot afford it by comparing bound gold against the gold price. A player whose bound gold covers the bound-gold price but not the gold price wrongly gets the "not enough" prompt. Bound gold should be judged against its own price.

In TeamEndlessPurgatory, the branch that opens the 100016 "not enough currency" hint is taken when both m_gold and m_bindGold are below teamCurrentBuySpend. The gold price is being used for both currencies, yet the manager keeps a separate bound-gold price, teamCurrentBindBuySpend. So if the bound-gold price is lower, a player who can pay it is blocked. The fix is to compare m_bindGold against teamCurrentBindBuySpend and leave the gold check alone. The buy still passes this check whenever either currency is enough, because the branch only fires when both fall short. The solo EndlessPurgatory view has the same mistake twice, comparing against currentBuySpend and not currentBindBuySpend, so I'm fixing it there too.

For the test, I set gold to 0 and bound gold to 5, then trigger the first purchase from Challenge. The purchase offer should appear, not the shortage hint. After that I restore gold to 100 and bound gold to 0 so later steps are not affected. The team view probably deserves a similar check.